The slot feature providers no longer build against the updated component framework. The substitute-icon base constructor now expects its named option to be `hideBeforeAnimation` instead of the old name. Several `ComponentRemoveMode` values used here are no longer accepted either. `MoveSceneOverLineProvider` needs to compile again and keep behaving as before: the icons still hide before animation, and the moving scene still attaches and plays once.

Right now `MoveSceneOverLineProvider` passes `skipSingleIconProvider: true` to its base constructor, and `ChangeIconProvider` does the same. The base class has probably renamed that parameter to `hideBeforeAnimation`, so the named argument no longer resolves. The other bug is the scene reload. It calls `RemoveChild` on `SlotNode.Children[0]` with `ComponentRemoveMode.DelayedDispose` and then calls `AddChild` on the same node. The enum seems to have shrunk: across the codebase, `Release`, `DisposeAll`, `Recursive`, `Kill` and similar values are all turning into `Dispose` or `Remove`. I'm mapping `DelayedDispose` to `Dispose`, the closest match. That fits the existing comment about removing before adding so the newly loaded node isn't attached twice.

I'm worried because `Dispose` may act sooner than the delayed variant did. The node is re-added right after removal, so I still need to check whether removing a node that isn't a child yet is a no-op. I also need to check that disposal doesn't break the scene before its "anim" state is looked up. A test should show that the scene ends up attached exactly once, that it reaches the "anim" state and plays, and that the substitute icons are hidden before the animation starts.